The app's list views cannot be reordered by a column. When users sort a column of quantities or prices, plain text ordering puts "10" before "9". Clicking a column should order its rows ascending or descending, comparing numbers by value and other text alphabetically.

Today nothing orders ListView rows by an arbitrary column. The built-in Sorting property compares only the first column and only as text, so numeric columns come out wrong. The lists hold figures such as quantities, prices and P/L, which loadAvgPrice fills in, so sorting has to handle those. I will write a small IComparer that keeps a column index and a SortOrder and is assigned to ListViewItemSorter. For each pair of rows it reads SubItems(col).Text. If both texts pass IsNumeric, it compares them with CDbl. Otherwise it falls back to String.Compare. For Descending it negates the result.

A mixed column, where one cell is numeric and one is not, falls back to text for that pair. That is acceptable, but the ordering of such a column may not be fully consistent. Any column index passed in must exist on every item, or SubItems will throw. The forms' ColumnClick handlers still need a look so they toggle the order and re-sort. A test should check that "9" comes before "10", that negative and decimal values order correctly, that text columns sort alphabetically, and that Descending gives the exact reverse.